The pack-out attachment code still uses `PackOutAttachmentTypeEnum.Note`, which no longer matches the renamed enum members the shared data layer now exposes for text notes. So this file does not build against the updated types. Text-note attachments should keep working as before: cleaning summaries, imported item notes, and conversion back to estimate notes.

Across the codebase, enum members are moving from old names to clearer ones. I can see `ImportVendorErrorStatus.SomeSuccess` becoming `Warning`, `CovBaseType.CONTENTS` becoming `Contents`, and several `SmartObjectTypeEnum` members being renamed. In this file, the text-note member of `PackOutAttachmentTypeEnum` is now `Text`. The file uses `PackOutAttachmentTypeEnum.Note` in three places. The first builds the cleaning-item attachment that says "Number of items cleaned:". The second maps `ItemType.Note` to an attachment type. The third is the switch case that turns an attachment into an `EstimationItemType.Note` with its text marked internal. I rename all three to `Text` and change nothing else, so the mapping and the internal-note rule behave exactly as before. I'm not adding a `Note` alias, because the rest of the change moves every caller to the new names. I'm also adding a `MILUtils` alias pointing at `Core.Busi.MILUtils`, probably because the namespace imports make that name ambiguous now.

I still need to grep for any other `PackOutAttachmentTypeEnum.Note` uses, and check whether the enum is serialized by name anywhere. A test should round-trip a note attachment and confirm it becomes an internal estimate note with the same text.